During the story-quest tutorial the tutorial names one hero, for example Theor, and points the player at him. Today a tap elsewhere in the tavern, such as on another hero like Garreth, probably still reaches the world and can open that hero's screens, pulling the player off the tutorial path. Such a tap should only move the tutorial text on and open nothing. Only a tap on the named hero should open his story quest screen, so the tutorial cannot be derailed.

The tutorial test already sets up a player past equip_hero, with Theor idling in the tavern and no story begun, and waits for TutorialStoryQuest to say "Theor has a story to". Today it taps Theor, then waits until both "Tap Theor in the tavern" and the storyQuestTitle "A first errand" appear, taps Theor once more, then presses Go on QuestControl/actionButton. That flow never checks what happens when the player taps anything but the highlighted hero, and I suspect the highlight on Theor does not hold the input. I want the tutorial highlight to catch taps aimed at other heroes so they only advance the text. The alternative of just ignoring other taps would leave the player stuck on the text, and letting them through opens unrelated screens. Where the input is gated I still need to find in the tutorial and tavern code. It probably lives in whatever draws the highlight, not in each hero's tap handler, so every highlighted step gets the same rule.

The test should pin this down. A tap on the NPC node garreth, under ViewTavern/WorldRoot/NPCsRoot, followed by some frames, must leave "Tap Theor in the tavern" in the tree and no storyQuestTitle at all. Only a later tap on Theor brings up "A first errand". The flag2 bit 11 and the theor01 quest uid check after Go stay as they are. I also rewrite the comment above the test to match this flow.